The card tests carry numbered prefixes such as C1_, C5_ and C10_ in front of otherwise descriptive names. The numbers say nothing about the behaviour under test. Three unrelated tests share C5_, and the numbering does not line up with the scenario files: the C2_ test runs c1_deck.txt. In test runner output the prefixes add noise and suggest an order or grouping that does not exist. I want each test named only for the behaviour it checks, so reports read as plain sentences. The tests' bodies and results must stay exactly as they are.

Today every [Fact] in CardTests is named with a numeric prefix followed by a sentence describing the behaviour. Examples are C1_TheCurrentDeckIsEditedAgainstTheMaxCostAndSaved, C5_ALordAndASocketLevelUp and C10_StoryStagesShowTheirMarksAndOneStarts. Each test drives a scripted session through Run with a scenario file and a string of click, wait and show commands, then asserts on the player output and, except in the level-up short of coin, which discards the server, the server payloads. The prefix plays no part in any of that. It is only part of the method name.

The prefixes look like they once tracked a list of scenarios, but they no longer map cleanly onto anything. C2_ASavedDeckIsAppliedUnlessIncompleteOrInTraining loads c1_deck.txt. C5_ is shared by three tests: the level-up with materials, the level-up short of coin, and the lord and socket level-up. The number also does not control execution order, because xUnit does not run facts by name. So the prefix only clutters the runner output and misleads a reader about grouping. The sentence after the underscore already says what matters.

I considered keeping the grouping in another form, such as a trait or a display name carrying the number. That would preserve a classification nobody relies on, and one that is already inconsistent. If grouping is ever needed, the class itself already groups these as card tests. The simplest fix is to drop the prefix and keep the descriptive remainder verbatim. The name that carries a second clause, TwoMaxLevelGeneralsOfAGradeMakeANewCard_AndACompositeCardStandsForTheSecond, keeps its internal underscore. That underscore separates two assertions rather than acting as a numbering prefix.

I need to check that the stripped names stay unique within the class. The three former C5_ tests become AGeneralLevelsUpWithMaterialsAtTheirPrice, ALevelUpShortOfCoinOffersTheShop and ALordAndASocketLevelUp, which are all distinct, and no other pair collides. The scenario file names, such as c3_socket.txt and c9_training.txt, keep their lowercase prefixes. Those are resource names used as strings, and renaming them would mean touching the files on disk for no gain. One name, ATrainingRunsIsCollectedAndAnotherStarts, reads awkwardly, but I leave its wording alone so this stays a pure prefix removal.

Other test classes probably use the same numbering style, and they should get the same treatment so the naming is consistent across the project. Those classes still need a look. I also need to search for anything that selects tests by name, such as a filter expression in a build script or a documentation reference to "C1_" and the like. A stale filter would silently match nothing after the rename.

Nothing about behaviour changes, so no new assertion is needed. The check is that the suite still discovers the same number of card tests and that the same set passes as before. The runner output should list the plain behaviour names with no numeric prefix. If any name-based filter exists, it should still select the intended tests after it is updated.